Several static readonly fields on these interfaces and classes are declared but never assigned, so they read as null at runtime. The runtime environment service's SERVICE_TYPE is one of them, which breaks any lookup or registration keyed on that type. Four of the CommandResultType constants are also unset: NOT_PROCESSED, PROCESSED, DIRECT_OUTPUT and RRI_RESULT. Command results compared against them therefore never match. These fields need real values, consistent with how the related service types and constants are set up elsewhere in the codebase.

At the moment IRuntimeEnvironmentService declares SERVICE_TYPE as a static readonly field with no initializer. Its signature attribute ties it to IRuntimeEnvironmentServiceDescription and IRuntimeEnvironmentService, but the field itself holds null. In the same way, NOT_PROCESSED, PROCESSED, DIRECT_OUTPUT and RRI_RESULT in CommandResultType are declared and never assigned. Anything that looks up the runtime environment service by its type, or checks whether a command result equals PROCESSED, gets null and fails or silently misbehaves.

Most of the other service interfaces use one pattern, and I will follow it. They call ServiceType.create with a name string, the service interface class, the description interface class and the concrete description implementation, each class obtained through ikvm.runtime.Util.getClassFromTypeHandle. For the runtime environment service the name is "RUNTIME_ENVIRONMENT_SERVICE" and the implementation is impl.RuntimeEnvironmentServiceDescription. I still need to check that this class exists where I expect it. Putting the assignment in the field initializer keeps the value next to its declaration, instead of needing a separate static constructor. For the command result types, I construct each one with new CommandResultType, passing its own name as a string. That is the simplest form that gives each constant a distinct, named instance.

SKIP_COMMAND_SEQUENCE, STACK_COMMAND_SEQUENCE and COMMAND_SEQUENCE stay unassigned for now. I still need to check whether they depend on a different constructor shape tied to setCommandSequence. Other interfaces, such as the portal, master, RFC, lookup and planning sequence services, need the same treatment. Tests should check three things. SERVICE_TYPE must be non-null and carry the expected name. The four result constants must be non-null and distinct from each other. Finally, each constant should keep its identity across repeated reads.